The main form no longer compiles against the current GIS and vehicle-tracking libraries. It imports a vehicle-tracking namespace that no longer resolves, calls the layer manager's ForceRefresh with an argument it does not accept, and reads the vessel list from a misspelled property name. The form needs to build again and keep refreshing map layers and showing vessel positions as it does today.

The form breaks in three places. It has a using for CalviNor.VehicleTracking.Business.Views, which probably no longer exists; VehiclesAtInstantView must now come from one of the namespaces the file still imports, and I need to confirm which. When layers exist, it calls LayerManager.ForceRefresh(concurrent: true), but the method no longer takes that named parameter. It also fills vesselPositionProvider.BusinessObjects from vesselViews.VehiclesPostions, and that property now has the correct spelling, VehiclesPositions. Several GoogleEarth files have the same kind of break: their usings for CalviNor.GoogleEarth.Business and CalviNor.Utils.Presenter.API no longer resolve and have to be dropped.

The fix is to follow the new APIs rather than add shims. I will not bring back a concurrent overload or keep an alias for the misspelled name, because that keeps dead API surface alive. Dropping the concurrent flag may change whether the refresh runs in parallel, so I still need to check what the parameterless ForceRefresh does by default. A test should confirm that the layer refresh still happens only when there is at least one layer, and that the vessel binding list gets the positions for the configured back window.